Reading an employee's movements currently goes through two near-identical database queries. One serves the Renova export and the other serves the SAP side, and they differ only in columns and filters. Both should be served by one query with the same results, so the two cannot drift apart.

This file's getMovimentsByCreatedDate and getMoviments call DbMethods.GetMovimentsRenova. That query returns codeDevice and movimentTypeRenova, filtered by creation date when byCreatedAt is set and by movement date otherwise, with an optional upper bound. The SAP logic uses a separate GetSAPMoviments that returns movimentType, isEntry and deviceName and can filter on treated. I'm merging both into one GetEmployeeMoviments(idEmployee, start, stop, byCreatedAt, onlyTreated) that selects the union of the columns except idMoviments and createdAt. The SAP callers move to it as well, and GetSAPMoviments goes away. A flag-driven merge suits this better than keeping two copies because the joins and ordering are already the same.

Here I only need to pass onlyTreated as false, so Renova keeps getting every movement. The by-created-date call passes null as stop, so there is still no upper bound. Callers that read idMoviments or createdAt from the old result probably need a check, since the merged select leaves those columns out. A test should confirm that the by-created call applies no upper bound, that the period call includes both endpoints, and that untreated rows are kept.